The Diagnostics unit of the configuration tool saves its settings to a file path it works out for itself, two folders above the machine configuration path. Programs read diagnostic settings from their own location at startup, and under unit tests that is a separate folder. The tool should write exactly the file programs read, so edits actually take effect.

Right now getConfigFileName builds its path from IApplicationPath.MachineConfigurationPath by going up two folders, into "common", and appending welvanixDiagnostic.config.json. The framework's static diagnostic code finds its file a different way: it combines CommonApplicationData, "MIVAVEL Service GmbH", and either "common" or "common_UnitTest" depending on IsUnitTesting. Those two paths only match if the machine path happens to sit two levels below the "MIVAVEL Service GmbH" folder, and in unit-test runs they never match. I could rebuild the framework's rule here, but then the rule lives in two places and can drift again. It is better to read the path the framework already resolved. So the framework stores the path it computes in a new Diagnostic.ConfigurationFile property, and getConfigFileName returns that.

With the path coming from the framework, the injected applicationPath field is no longer needed, so I drop it along with its using and reword the injection comment to mention only fileSystem. The framework sets ConfigurationFile before it checks File.Exists, so the path is filled even when the file is missing yet, and the first save creates it there. A test should check that getConfigFileName equals Diagnostic.ConfigurationFile and, when unit testing, points into common_UnitTest.